Saving a product's prices fails or stores wrong values when the application runs under a culture whose decimal separator is a comma (for example Persian or many European locales). The four price fields and the consumer price get formatted with the local separator inside the SQL insert text, which breaks the column list. Prices must be written the same way on every machine regardless of the Windows regional settings.

The insert statement is built by string concatenation. For price_for, price_for2, price_for3, price_for4 and ConsumerPrice it calls plain ToString(), which uses the current thread culture. If these are decimal or double values and the culture uses a comma as the decimal separator, a value like 12.5 becomes "12,5". Inside a comma-separated VALUES list that probably either shifts every following column or makes the statement fail with a column-count mismatch. Under an invariant-style culture it works, which is why the bug is environment-dependent.

Parameterizing the whole command is the proper long-term fix, but the surrounding code builds everything as text, including the level IDs, the enum value and the record GUID, so rewriting it touches much more than this bug. The smallest fix is to format each price with CultureInfo.InvariantCulture, which always gives a dot separator and no grouping, and SQL accepts that literal. That needs a System.Globalization using. Integer IDs and the enum are not affected. A test should set the current culture to one with a comma decimal separator, save a fractional price, and check that the generated text contains the dot form and that the stored value round-trips.